Follower missions are meant to assign each enemy phase a random enemy type. Today almost every phase gets Type1, Type2 appears only on a rare exact value, and Type3 never appears. Each phase should draw evenly from all three types so enemy variety works as designed.

Right now the phase's type comes from casting UnityEngine.Random.value % 3 to int. Random.value lies in 0..1 inclusive, so the modulo does nothing, and the int cast truncates. Any value below 1 becomes 0, which is Type1. Only an exact 1.0 gives Type2, and Type3 can't be reached at all. The intent was clearly a choice among three, but it was written as if Random.value returned an integer.

I'll swap this for UnityEngine.Random.Range(0, 3). In the integer overload the max is exclusive, so it returns 0, 1 or 2 with equal odds. Scaling Random.value by 3 would also work, but the inclusive 1.0 edge would produce 3, an out-of-range type, so it would need clamping. That assumes EnemyType maps 0–2 to Type1–Type3, which the comment implies but I should confirm in the enum. One type per phase stays shared by all its enemies. A test should check, over many draws, that all three values appear and nothing falls outside 0–2.